Saving a question without typing a comment still marks it as commented and stores a blank line as the comment. A RichTextBox's text always ends in a line break, so untouched boxes count as filled. Blank or whitespace-only comment boxes should leave the question's comment alone.

In SetComment I read the whole document of CommentBox through a TextRange and only skip the update when that string is null or empty. The text from a RichTextBox document ends with a line break even when the user has typed nothing. So the check almost always passes, and currentQuestion gets IsComment set to true with AnswerAsText set to a bare newline. The existing comment already admits this. The fix is to test with string.IsNullOrWhiteSpace instead. That treats the trailing break, and any spaces or blank lines, as no comment.

I could trim the trailing newline before checking. But that still lets a box of spaces through, and it would change the stored text for real comments, which I don't want here. The behaviour of never clearing an earlier comment stays as it is. AppendToComment in the other workflow view has the same check on its Comment box, so it gets the same change. A test should confirm that empty, newline-only and whitespace-only documents leave IsComment and AnswerAsText untouched, and that real text is still stored.